After loading a save at a higher player level, the player's damage multiplier stays at whatever it was before, and starting a new game does not reset it either. Loading a level-5 save and then starting fresh should give each the multiplier of its own level, because the multiplier changes how much damage the player takes.

The load path in SaveLoad sets PlayerStatus.level from the save and then derives expToLevel from expToLevelArr and plHealthMax from multArr, both indexed at level - 1. PlayerStatus.multiplier is never touched there, so it keeps its value from the previous session. The new-game reset sets expToLevel, exp, plHealthMax, plHealth, lives and so on, but it does not set multiplier either. The multiplier is derived from the level and is not stored in the save. The fix is to set it from multArr[level - 1] right after the level is applied, and to reset it to 1f in the new-game block. That matches how plHealthMax is already handled, and it avoids adding a field to the encrypted save and its parity check. I also update the comment so it lists multiplier among the derived values.

For the test, the helper that writes an autosave needs to take a player rank as well as the level. Then a test can start at rank 5, take one enemy shot and check plHealth, start a new game, take the same shot, and check that the damage differs. That shows the load applies the rank's multiplier and the reset puts it back.